The lobby tests leave three player-facing behaviours unpinned. Reloading daily tasks should still count goals already reached as claimable. The login streak should hand out the last slot on the final day of the seven-day cycle. The day after that, it should start a new week at the first slot. After a missed day, it should restart at the first slot. On a first run with no package info, every package download should report failure rather than hanging silently. Regressions in any of these would go unnoticed, so tests should cover them.

The existing daily-task test checks that progress for the two goals survives a reload of the tables, reading 1 and 500. It never checks the claimable count that the lobby badge probably reads. I extend it: build a fresh Task, call LoadEveryData, and expect "everyday_可领取_数量" to be 2, read as a short.

For the login streak I want one test that walks the three transitions. A small helper, SaveLastLogin, writes the year, month, day and streak keys under "active_登录_*". That lets me fake a prior login relative to DateTime.Now instead of waiting on a real clock. A login yesterday with streak 6 should make aNewDay return true and Reworded return 6, the last slot. A login yesterday with streak 7 should wrap to 0 and set "active_登录_周" to 1. A login three days ago with streak 3 should reset to 0. Each step uses a fresh ComBoDay, so state comes from the stored data rather than from the instance. That is probably how the game sees it after a restart. The casts (short year, byte month, day and streak) must match the types the reader expects, which I still need to confirm.

For downloads, a first run with no package info should fail each package through the callback. I attach a Runner to a GameObject named "login" and call ABManager.Single.DownloadAB. I collect the ids reported with success false and step the engine for up to 30 steps until three arrive. Asserting the exact order 0, 1, 2 pins both completeness and ordering. Whether three is the right package count needs a check against the package setup.